The analytics coroutines in AECanvas are named ACE and AIE, and their parameters are e and t. The intent of each is hard to read. Give them descriptive names so the custom-event and impressions-event logging can be understood and maintained, with no change in behaviour.

AnalyticsCustomEvent starts a coroutine called ACE. The impressions method builds an event name such as "IMPS_Quiz_Top" and starts AIE with that name and a delay of 2. AIE waits for the delay and then calls FirebaseAnalytics.LogEvent only if firebaseInitialized is true. None of that is wrong. The names are simply opaque: ACE and AIE are unclear abbreviations, and e and t say nothing about an event name and a wait time. I'm renaming them to CustomEventRoutine and ImpressionsEventRoutine, with parameters eventName and delay.

This is a pure rename. The concatenated name, the 2-second wait and the firebaseInitialized guard all stay exactly as they are. The existing caveat also stays: an event is lost if initialization hasn't finished when the wait ends. Both coroutines are private to the class and are started by method reference rather than by string, so there is probably nothing else to update. It's still worth a quick project search for StartCoroutine("ACE") or "AIE" string calls before I'm sure. A test only needs to confirm that the same event names are still logged after the same delay.